When an EDMX model loads, its schema indexes are keyed by each element's alias. The binding code, however, resolves associations, entity types, complex and enum types, entity sets and association sets by their plain name, often taking only the last dotted segment of a reference. Wherever an alias differs from the name, loading can fail with a missing-key error or bind the wrong element. Every index should be keyed by name, so that mappings, navigations, base types and complex properties resolve correctly. The container's index members should also have names that say what they look up.

Right now the schema-indexing step in `EdmxModelLoader` builds seven dictionaries inside a try block using `ToDictionary`. Four sit on the schema: associations, complex types, enum types and entity types. Three sit on the entity container: association sets by name, association sets by association, and entity sets by name. All of them are keyed on `Alias`, or `AssociationAlias` for the association-set-by-association index. If any `ToDictionary` call throws, the catch block rebuilds all seven with `DictionaryExtensions.ToUniqueDictionary`, passing a label string for each index. `FixModel` then runs over the complex types and entity types, and it does so in both paths.

The consumers of these indexes do not think in aliases. The navigation binder runs `CollectionHelpers.ParseValue(..., ".")` over the relationship string, keeps only the last segment and looks that up. `BindAssociationEnd` does the same with the end's type. The entity-set mapping binder looks up the conceptual set by `EntitySetMapping.Name` and the store set by `StoreEntitySetName`. Base-type resolution strips the name and indexes straight into the entity-type table. All of these are short names. Whenever an element's alias is not the same string as its name, the lookup misses and the indexer throws `KeyNotFoundException`. So the real defect is the choice of key, not the lookups.

I could change every caller to translate a name into an alias first, but that spreads one concern across many binders, and the callers already hold names. Keying the indexes on `Name`, and on `AssociationName` for the association-set-by-association index, fixes it in one place. I am keeping the try/ToDictionary fast path with the ToUniqueDictionary fallback as it is. Only the key selectors change, so the fast path is still taken when there are no duplicates. I am also leaving the label strings passed to `ToUniqueDictionary` at their current values ("Index_AssociationSets_Name" and the rest), because they probably serve as diagnostic tags and other code may depend on them.

While I'm here, the container's three index properties get names that describe the lookup, in place of the `Index_AssociationSets_*` and `Index_EntitySets_Name` forms. Callers in the other loader files need updating to match. Several currently reach the data through unclear short member names (`mos`, `mou`, `mot`, `mov`, `moq`, `moo`, `mox`), or index straight into collections such as `Model.Associations[...]` and `EntityType.DeclaredProperties[...]`. They should go through the named index dictionaries instead, for example `Index_Associations_Name`, `Index_EntityTypes_Name`, `Index_ComplexTypes_Name` and `Index_Properties_Name`. The entity container type needs the renamed properties too, which is probably a separate file.

On edge cases, keying by name can reveal duplicates that aliases used to hide, or hide duplicates that aliases used to reveal. Either way, any duplicate still sends all seven indexes through `ToUniqueDictionary`, so loading does not simply abort on the first collision. The catch is untyped, so an exception thrown by `FixModel` inside the try also lands there. The indexes are then rebuilt and `FixModel` runs again over both lists. That is unchanged, but I should keep it in mind when reading failures. A null `Name` would throw in both paths, so it is worth checking that the parser always fills it in.

Tests should load a model in which some association, entity type, complex type and entity set have an alias that differs from their name. They should then check that navigation binding, association-end binding, entity-set mapping, base-type resolution and complex-property typing all succeed and point at the right objects. A second case should put two entity types with the same name into one schema. It should check that loading goes through the fallback and every index is still filled in.